When importing smart product data, the alarm entries we build record the alarm type, characteristic config, current trend value and last measurement time, but not the device's current main and pre-alarm levels. Those levels should be carried over so the imported alarm state is complete and usable downstream.

In this import helper, when a datum produces a new alarm entry, the object initializer sets AlarmType from datum.AlarmStatus, CharacteristicValueConfig, CurrentValue from datum.TrendValue, and LastMeasurementTime via DataContainerHelper.ConvertSmartProductTicksToMaToolUtcDateTime. The datum apparently also exposes MainAlarmLevel and PreAlarmLevel, yet they are dropped, so whatever reads the entry never sees the thresholds in effect at measurement time. The fix is to assign CurrentMainAlarmLevel and CurrentPreAlarmLevel straight from the datum in the same initializer, which keeps the mapping in one place.

The else branch that follows probably updates an existing entry; I still need to look at it and make it set the two levels too, or updates will keep stale values. I should also check that the property types match the datum's so no cast is needed. A test should import a datum with distinct main and pre-alarm levels and assert both land on the resulting entry.